In the terrain mesh builder, the local float that holds each tile's vertical texture offset is called `NSC`, a name that explains nothing. It sits next to `UVX`, which holds the horizontal offset, and it feeds the Tv of every tile vertex and of the wall vertices built later in the same loop. Anyone following the texture-atlas maths has to work out what `NSC` means. I want it renamed to something that reads as the V counterpart of `UVX`, with identical rendering output. This is a readability fix only.

Inside the per-tile loop, the code turns the tile character `Code` into an atlas cell. `UVX` is `(Code % 64) * (dTX * 2)`, the column offset. `NSC` is `(Code / 64) * (dTY * 2)`, the row offset. Every vertex's Tv is then some base value, plus the texture-set band `0.0625f * Ts`, plus `NSC`. That covers corner vertex 0, centre vertex 1, bottom-left vertex 2, top-right vertex 3 and bottom-right vertex 6, in all three branches: dirt/sand, `SpaceBridge` with `'4'`, and the plain tile. Later, the wall-building sections overwrite `.Tv` on copied vertices with `0 + 0.0625f * Ts + NSC` and set `.Tu` from `UVX`. So `NSC` is simply the V half of the cell coordinate. Nothing in its name says so, and it sits right next to a variable whose name does.

The problem is comprehension, not behaviour. The comment above the `UVX` line already walks through the column/row split using `'3'` as the example. A reader who then meets `NSC` in a dozen vertex constructors cannot see at a glance that it is the row term from that same split. Renaming it `UVY` makes the pair `UVX`/`UVY` read the way the comment describes. I'm choosing `UVY` over something like `UVV` or `RowOffset` so it matches the existing `UVX` convention, even though the vertex fields are `Tu`/`Tv`.

I considered more ambitious clean-ups the code seems to invite. The three near-identical `if`/`else if`/`else` blocks differ only in height, and the Tv expressions repeat `0.0625f * Ts + ...` many times, so a helper that computes the cell UV once looks tempting. I'm deliberately not doing that here. Those changes touch the actual vertex construction and the wall logic that indexes backwards into `Mesh` (`StructCounter - 6`, `StructCounter - 10`). A pure rename can be reviewed as obviously behaviour-preserving, and it keeps that guarantee only if it stays a rename.

There are mechanical hazards to check. C# won't allow a second local with the same name in an enclosing scope, so I need to confirm no other `UVY` already exists in this method or in a nested block. If one does, the compiler will reject the change rather than silently shadow it, which is fine. Because the `NSC` declaration goes away, any use I miss becomes a compile error rather than a silent bug, so the compiler effectively enforces completeness. Everything else should keep exactly its current arithmetic: the declaration order near `UVX`, `K` and `L`, the `0.03125f` bottom-edge offsets, and the `Ts` band term. I should also check whether any other code in the project uses the name `NSC` for this concept and, if so, decide whether it should follow. Nothing outside this method can reference a local, so no other files strictly need to change.

After the rename I'll rebuild and render a map containing dirt, sand, a space bridge and walls, to confirm nothing looks different. That is cheap and catches any accidental edit to an expression.

For a test, the useful thing to pin down is the generated vertex buffer rather than the name. Build the mesh for a small fixed map, including a tile whose character value is 64 or above so the row offset is non-zero. Then assert that every vertex's Tu/Tv matches the values produced before the rename. A tile code below 64 alone would leave the row term at zero and would not exercise it.